In GuiNewsScreen, the page indicator text is held in a local called `@string`. The verbatim-escaped keyword name hides what the value is and makes the code hard to read. The name should say plainly that this is the page label. The built text and behaviour must stay exactly as they are.

Right now the news screen reads template 1010270 from TextDatabase.instance. It replaces "%d1" with m_ActualPage and "%d2" with m_Texts.Count, then passes the result to m_Page.SetNewText. The whole thing runs through one local named `@string`. That name only works because of the verbatim escape for the keyword. It tells a reader nothing, and it looks like the type instead of the value. I rename it to pageText, which matches the comment above it and what m_Page shows.

This is a pure rename inside one block. The two Replace calls and their order stay the same, and so do the template id and the SetNewText call. The NewsRead PlayerPrefs logic after it is untouched. I considered folding the calls into one chained expression, but I keep the separate reassignments so the change stays minimal. Nothing else refers to this local, so no other code needs to change. A test would check that page 3 of 15 still renders the same text.